Per-world save handling damages other save files. Resetting a world's data writes the fresh record to whichever file was last used, often the main save, and nothing lands in the world's own folder. Asking whether a world is completed quietly moves later saves into that world's file. When a world has no save file yet, the player's current progress is copied into it. Writes into a world folder that does not exist yet fail without any message. Each world's record should stay in its own file, the main save should be left alone, and failed writes should be reported.

Save always writes to the static path, and only Load, GetDataForWorld and ResetData move it. ResetWorldData builds a new GameData and computes worldPath, but it leaves path alone. The blank record therefore goes to the last-used file, which is often the main save, and the player's progress is wiped. Its own comment even admits this, saying it only lands in the right place if the SaveData getter happens to reload. The fix is to point path at worldPath before calling Save(setHasPlayedWorld), so the reset writes to the world's file and later saves go there too. That matches how ResetData already behaves.

Even with the right path, the write can still fail. A new world's folder under Worlds/<uuid> may not exist yet, File.Open then throws, and the bare catch in SerializeObjectToFile hides it. I'll create the parent directory before opening the file; Directory.CreateDirectory does nothing when the folder already exists. I'll also catch Exception and pass it to Debug.LogException. Callers still get no return signal, but failures at least show up in the log. Catching Exception by name needs the System namespace imported in this file, which I still need to check. System.IO is probably imported already, since Stream and File are used here.

GetDataForWorld has two problems. When the file is missing it calls Save, which writes whatever gameSaveData currently holds, usually the main progress, into the world's file. I'll keep the current record, swap in a new GameData, call Save, then put the original back. That way the world gets a blank file and memory is unchanged. I could call SerializeObjectToFile with a new GameData directly, but Save may do more than serialize, so going through Save keeps the missing-file path consistent with normal saves. The method still returns null in this case and still moves path, as its comment documents. Other callers may rely on that, so I won't change it inside GetDataForWorld.

HasCompletedWorld is a pure query, yet it leaves path pointing at the queried world. The next ordinary Save would then write the main record into that world's file. I'll save path before the call and restore it afterwards. I'm doing this in HasCompletedWorld rather than in GetDataForWorld because of those possible callers.

The arcade branch has a related fault. After creating a new GameData it sets hasPlayedWorldArcade through the SaveData property, and that getter can apparently reload from disk and replace the record just made. Setting the flag on gameSaveData directly makes sure Save writes the record that was built. I'll also update the header and the path summary to list ResetWorldData as something that moves path.

Tests should pin down the following:
- After ResetWorldData for a new uuid, the main save file is byte-for-byte unchanged.
- The world's folder and file exist after that reset and hold a default record.
- Calling HasCompletedWorld for a world with no file returns false, creates a blank file whose completedWorld is false, and leaves the in-memory record and path as they were.
- A later Save still targets the original file.
- In arcade mode with no prior play, the saved record ends up with hasPlayedWorldArcade set.